The point and rectangle conversion helpers in the chart extension methods, along with the matching rectangle conversion in the OpenGL code, each assign their result to a temporary local and return it on the next line. This is noise that makes the functions longer to read. Return the constructed value directly, with behaviour exactly unchanged.

Right now, the point overload of Convert calls ChartPoint.Convert to get outputX and outputY. It then builds a ChartPoint with toUnit, the chart's Zoom, nullPoint and bufferZero, stores it in a local called output, and returns that local. The rectangle overload converts min and max only when their unit differs from the target. It then builds a ChartRectangle from minConv's coordinates and maxConv's coordinates, plus minConv's Zoom, DX and DY, and returns it through a local of the same name. The OpenGL rectangle conversion follows the same pattern through a local named rec. None of these locals is used anywhere except in the return statement, so I can return each constructor call directly.

Only the shape of the code changes. Constructor arguments, their order and the comments that explain where zoom and offsets come from all stay exactly as they are. Existing conversion tests should still pass unchanged. A useful regression check is that the returned point carries chart.Zoom rather than point.Zoom, and that a rectangle takes its zoom and offsets from the min corner.